On the test settings page, the VoIP toggle does not grey out while VoIP registration is in progress. After a failed attempt it does not visibly come back either. Refreshing the page also misses some properties. The toggle's enabled state and all readable values should update on screen right away.

The VoIP registration method writes `voIPToggleEnabled` straight to the backing field. It sets it to false before showing the dialog and calling `RegisterVoIP`, and back to true in the catch block. Because the write skips the property, no change notification reaches `VoIPToggleEnabled`, so the bound switch keeps its old enabled state. The user can tap it again mid-registration, and after an error the UI never sees the re-enable. I'll keep the field writes as they are and raise `OnPropertyChanged(nameof(VoIPToggleEnabled))` after each one. Routing through a setter would also work, but the property probably has no setter. The success path likely re-enables the toggle somewhere outside this try/catch, and I still need to check that it notifies too.

The refresh loop reflects over `TestSettingsPageViewModel`'s public instance properties but only notifies those with `CanWrite`. Computed, getter-only properties such as `VoIPToggleEnabled` are skipped. Filtering on `CanRead` covers every bindable property. A test should check that `VoIPToggleEnabled` raises PropertyChanged both when registration starts and when it fails, and that refresh notifies getter-only properties.